The device model class compares replies against hard-coded strings all over the place: the acknowledgement "OK" appears in every setter, and "On"/"Off" appear in the buffer methods. If the device's acknowledgement text ever changes, every copy has to be found by hand. Other small problems make the class harder to read. Some calls to the enum helper are fully qualified and others are not. The resolution setters use a variable named `flag`. The write check does not read the way its own comment describes. Please tidy this up without changing what the device sees or what callers get back.

Right now almost every public setter sends a SCPI-style command through `xfer` and compares the reply to the literal "OK". This covers `SetCurrentDelay`, `SetResistanceDelay`, `SetVoltageDelay`, the three range setters, the three resolution setters, `SetSampleRate`, `SetBuffer` and the measure method. `SetBuffer` builds its argument from the literals "On" and "Off", and `IsBufferOn` checks the reply with `Equals("On")`. The class probably already has named string members for success, on and off, and this code ignores them. So the same protocol words exist in two forms, and they can drift apart. My plan is to route every one of these comparisons through those shared names: `SuccessStr` for "OK", and `OnStr`/`OffStr` for the buffer words. Before I do that I need to confirm the values are exactly "OK", "On" and "Off", including case. If they differ, this cleanup would quietly change behaviour.

I am leaving the two extra accepted replies alone: "Save Buffer Status Success" in `SetBuffer` and "Save SampleRate Success" in `SetSampleRate`. Each one is used only once, and the comment in `SetBuffer` already explains why both of its replies count as success. A constant for a single use adds indirection without any gain. In those two methods, the only change to each condition is its "OK" half.

The range getters call `WelsaTia.Enums.EnumHelper.FromCurrentString`, `FromResistanceString` and `FromVoltageString` with the full namespace. Meanwhile the setters in the same class use `EnumHelper.GetString` unqualified. So the namespace is already imported, and the short name resolves to the same type. I will drop the qualification so that all the calls look alike. In the three resolution setters, the local `flag` becomes `accepted`. That name says what the boolean means: the device took the new resolution, and only then is `Resolution` updated from the parsed string. Parse failures keep the old `Resolution` exactly as before.

The write path in `xfer`-adjacent code throws if `this.device.WriteString(...)` returns `<= 0L`. The comment just above that check says only a zero-byte write counts as failure. I want the condition to say `== 0` so that it reads the way the comment does. Before I make that change, I need to check the return type of `WriteString` and whether it can ever report an error as a negative value. If it can, then `== 0` would let a negative result through where `<= 0L` used to throw. In that case the comparison should stay as it is and only the literal should be tidied. If the return type is unsigned, or never negative, the two forms behave the same. The comment also admits that a partial write goes undetected. That is out of scope for this cleanup, so I am only noting it.

Apart from the write check, nothing else has to change outside these methods. The commands sent to the device, the parsing of resolution strings and the timeout refresh after `SetSampleRate` all stay as they are. Callers see the same boolean results. Any code elsewhere that compares replies to "OK" directly would be a candidate for the same treatment, but that still needs a look.

For tests, I would use a fake device that returns chosen replies. With that, I would check that each setter returns true on "OK" and false on anything else. `SetBuffer` should accept both "OK" and "Save Buffer Status Success" and send "On" or "Off" exactly. `IsBufferOn` should be true only for "On". A resolution setter should update `Resolution` only when the reply is accepted and the string parses. A zero-byte write should still throw.